The medicine-giving chart of an admission only lists the medicines being given. A nurse has no way to actually record that a dose was given from this screen. The chart should let her pick a medicine line and give the dose, either with a button above the grid or by double-clicking the row. This should only be possible when nursing is enabled for the user and the patient's file is not locked. Otherwise the chart stays read-only as it is today.

Right now UC_MedicinesToGive has only a title label and the grid dataGridViewMedicinesToGive. initControl stores ID and ADM_NU, sets the title and fills the lines. It takes _TikLocked and _EnableNursing, and its comment says that giving a dose through FormMedicineGive belongs to a later issue. Nothing in the control opens that form, so the chart cannot be used to record a dose.

I am adding a buttonGive docked to the top, with the text "מתן תרופה". Both its Click and the grid's DoubleClick go to the same buttonGive_Click handler, so the two paths cannot drift apart. This follows what the tik medicines control gets in the same change: its buttons sit in a top-docked strip and the grid double-click is wired. Docking order matters. The button has to be added to Controls after the Fill grid and before the label, so it lands between the title and the grid.

The control also has to keep PatientName, and an AllowGive flag computed as _EnableNursing && !_TikLocked. That flag hides the button, and the handler should also check it so a double-click does nothing on a locked file. The handler has to handle an empty grid or no selected row. It probably reads the selected NumInFile, opens FormMedicineGive for ID, ADM_NU and that line, then refills the lines afterwards. The query probably needs extra columns for that form, and those still need a look. A test should check that the button is hidden when the file is locked or nursing is disabled. It should also check that giving from a selected row goes through the form and writes a give record.